The audio and system modules report JSON-RPC errors with bare numeric codes (-32601, -32602, -32603) typed out by hand at dozens of throw sites. It is hard to tell at a glance which error a site means, easy to mistype a digit, and any change to how these standard errors are coded would need edits all over. I want these standard protocol error codes referenced by meaningful names from one shared place, with no change to what clients receive: every error must keep its current numeric code and message text.

Right now AudioModule throws ProtocolException with raw integers throughout its dispatch switch and helpers. Parameter failures use -32602: the delta check in audio.adjustMasterVolume, the PID guard (pid <= 0 or pid == 4) in the three per-app routing cases, "Preset not found" in preset apply and delete, and the GetFloatParam, GetBoolParam, GetStringParam and GetIntParam helpers. Failures from Windows APIs and COM use -32603: SetAppDevice and GetAppDevice errors, the "Mixer error" catch, the AudioPolicyConfig init fallback, and SetDefaultEndpoint HRESULT failures. The default branch of the switch uses -32601 for "Unknown method". SystemModule repeats the same pattern for its own parameter checks and unknown-method fallback.

The problem is readability and drift, not behaviour. A reader has to know the JSON-RPC table by heart to tell -32602 from -32603, and nothing stops a typo like -32062 from reaching clients. All modules already go through MessageRouter for parameter parsing with TryGetParam and GetParam, so the codes belong next to those helpers. I'll reference MessageRouter.InvalidParams, MessageRouter.InternalError and MessageRouter.UnknownMethod. I need to check whether MessageRouter already defines these constants and add them there if it doesn't.

I thought about a few other ways to do this. One is a local constant in each module, but that just copies the duplication into each file. Another is adding factory methods or subclasses of ProtocolException, but that changes the exception's shape and touches every catch (ProtocolException) { throw; } site for no gain. Plain constants keep the constructor calls the same and make it obvious that only the literal is being replaced. They should be const int so they stay compile-time values.

I am deliberately leaving -32001 alone for "Device not found" and "Mixer (process) not found". That is an application-specific server error, not one of the three standard codes. Naming it is a separate decision, probably best made together with any other custom codes the project uses, and I won't invent a name for it here. Every message string stays exactly as it is, including interpolated ones like the HRESULT formatting and the psError and caError details. The only thing that moves is the first argument.

The same substitution has to be made in SystemModule: the unknown-method arm of its switch expression, the sleep-timer action and delaySec validation, the 0–300 delay check, SubscribeStatus's intervalSec checks, and SetDND's enabled and sleepTimerSec checks. Any other module that throws these three codes should probably follow too, and I'll search the project for remaining -3260x literals. Mixing literals and names across modules would defeat the point.

For tests, the key thing to lock down is that the wire values don't change. One test should assert that MessageRouter.InvalidParams equals -32602, InternalError equals -32603 and UnknownMethod equals -32601. Beyond that, a few representative calls should check the codes clients actually get back. Calling an unknown audio.* or system.* method should return -32601. audio.adjustMasterVolume with a delta above 1.0 should return -32602 with the message "delta must be between -1.0 and 1.0". Per-app routing with pid 4 should return -32602 "Invalid PID". Those checks catch any slip in the mapping without needing real audio hardware.